Two event handlers in the 3D review control have misleading names. The load handler is named as if it belonged to a form, although the class is a user control named Single3DControl. The presets combo box handler is named for a Click event but is wired to SelectedIndexChanged. The names should match what they handle so readers are not misled, with no change in behaviour.

The load handler is called Single3DForm_Load, but the designer sets this.Name to "Single3DControl" and attaches the handler to this.Load. The name probably dates from an earlier shape of the class. The presets handler is called toolStripComboBoxPresets_Click, yet the designer attaches it to SelectedIndexChanged. A comment near the SelectedIndex assignment has to say so explicitly, and the handler's own comment opens with "Fed by SelectedIndexChanged". That mismatch is exactly what makes someone think a Click handler fires on a programmatic index change.

I am renaming the handlers to Single3DControl_Load and toolStripComboBoxPresets_SelectedIndexChanged, which are the names the designer would have generated. I leave the event wiring and the handler bodies alone. The designer file must be updated in the same change, because both += lines refer to the handlers by name and the build breaks otherwise. I also update the comment that names the handler. It is worth searching for any other reference to the old names. A test only needs to confirm that the control still loads and that changing the preset still reaches SetCurrentPreset.